The test helpers that place a machine or room object the way the building system does exist twice, in two base classes. The two copies are identical apart from visibility, so they can drift apart. Tests should share a single placement helper that every test class can reach.

Today one test base defines a protected static Place<T> and MachineRun defines an internal static Place<T>. Each calls ObjectManager.Instance.CreateNonFunctionalObject with the asset path, sets the transform position, waits two frames, and casts the result to T. MachineRun derives from GameRun. The other holder probably sits in the same hierarchy too, but I should check that. I want one copy in the common base, next to the existing frame and wait helpers. I'll make it protected so every derived run class inherits it. The internal version in MachineRun goes away.

The moved helper needs the Game.EntityFramework namespace for PlaceableObject and ObjectManager, so I add that using. Callers that reached the internal MachineRun.Place from outside the hierarchy would break, so I need to check for any such call sites. Behavior does not change, so the existing machine, extractor and programming tests that place objects are the check. They should still compile and pass.